The SSMS window caption can show the file name, the server, the database and the user, but not the open solution or the document's project. The connection can also only be spelled out token by token inside one big pattern. I want the caption page to offer @Solution, @Project and @Connection as parts of the caption. Each part should be written by its own pattern on the page, with @Name standing for the solution's or project's name, and each part should vanish when there is nothing to show. That way people working in solutions can tell windows apart at a glance.

Right now the title service resolves a document's caption by substituting @FileName, @Ssms, @Server, @Database and @User into the chosen pattern. The connection tokens come from a ConnectionPresenter built from the UIConnectionInfo. Nothing looks at the solution or at the document's ProjectItem, so a caption can't say which solution or project a file belongs to.

I'll move the connection-token substitution into its own helper. Then the same code can expand the connection part's pattern, and I won't duplicate it. After the online or offline pattern is resolved, a second pass replaces @Solution, @Project and @Connection. Each one expands its pattern from SsmsTitleSettings (SolutionPattern, ProjectPattern, ConnectionPattern). @Name is filled from the solution file name without extension, or from ContainingProject.Name. This keeps the existing token meanings intact and lets people wrap each part in their own brackets. Empty solution paths, missing projects and a null connection all give an empty string, so a "<>" or "()" never hangs around.

The settings page needs text boxes for the three part patterns plus the window-title pattern, and the settings class needs the new properties; I still need to check their defaults. The test should set all four boxes alongside the no-documents pattern. It then points Dte.Solution.FullName at a fake .ssmssln, opens a temp .sql file with a connection, and waits for the caption "caption.sql [srv1/db1] (Miscellaneous Files) <Reports>". The finally block must clear the solution path again so later tests sharing the host aren't affected. The test name should also change to say it covers the caption's parts.